The UI tests that need other people on the backend each set those people up their own way. The chat tests repeat the registration request inline, and the match-request test has its own local helpers for registering, getting a token and filling in a profile. The two chat tests also copy the same steps word for word to reach an open conversation with a found person. I want one way to make such a person and one way to open a paid chat with them, so these tests stay short, read alike, and change in one place when the backend flow changes.

Right now `ChatTests.Person` registers an account by posting to the registration endpoint itself, with a fixed password of "secret123". It then requests a token and updates the profile. `EntryTests` already has a `Registered()` helper that creates a new email and posts the same registration. It is private, so other test classes can't call it. `MatchTests.MatchRequestsFromInvitesAreRejectedOrAccepted` has a third copy: a local `inviterToken` that registers and fetches a token, and a local `invite` that puts a profile and then posts the match request. So one backend flow lives in three places.

The fix is to make `Registered()` public and have `Person` call it in place of its inline registration post. `Person` keeps asking for a token with "secret123", so I still need to check that `Registered()` signs up with that same password. It probably does, since all three copies use it, but I want to confirm it before depending on it.

In `MatchTests`, the invite helper shrinks to one line. It calls `ChatTests.Person(name, 0, 1991, 48.8, 2.3).Token` and posts the match request with that token. The old profile used a 1991 birth date at 48.8/2.3, so year, latitude and longitude carry over. Two things may differ. The gender value passed is 0, and I need to check how that maps. The birth date, time and utc offset are now whatever `Person` sends, not the old fixed 1991-02-03T10:00:00 with offset 1. The test only counts incoming requests and accepts or rejects them, so those details should not matter. The names "Fay" and "Gus" still reach the backend as first names.

For the chat tests, both facts repeat the same sequence. They make a friend with a unique suffixed name, set that friend's chat user info, open the found person's report with payment, tap start chat, wait for ChannelScreen, and read the friend's single channel. I'll pull this into a private `OpenChatWith(app, name, year)` that returns the friend id as a string together with the channel. Every later call used `friend.Id.ToString()`, so giving back the string lets the call sites be plain `friend`.

One small order change follows from this. The friend used to be created before `MatchTests.Dashboard()` started. Now it happens inside the using block, after the app is up. `OpenFoundPersonPaying` searches for the person after the dashboard is running, so creating them a little later should still work. The display name sent through `UpdateUserInfoAs` stays the bare name ("Lou", "Mia"), and the backend first name keeps its tick-based suffix so runs don't collide. `Single()` on the friend's channels still holds, because each friend is new.

There are no new assertions. The existing tests pin the behaviour. The two chat facts must still reach ChannelScreen, exchange messages, count unread messages, page back and show the read marker. The match-request fact must still show "2" on the requests banner. If these three pass as before, the shared helpers are doing what the old copies did.